On the auto-tune page, the restarts check box and the server's AllowReboots setting keep flipping each other for as long as the page is open. When the server reports a new AllowReboots value, the box updates to show it, and that update is then written back to the server as if the user had clicked. The write comes back as another change, and the cycle repeats. The box should just show the server's value when the server changes it. A real click on the box should still write the new setting.

In the GUI, _iptgCheckBoxAllowReboots_OnCheckedChange fires on every change to the box's checked state, not only on clicks. It writes AllowReboots whenever the client, PerfTune, AutoTune and the AllowReboots property are all present and the property is writable. A change that arrives from the server goes through the binding, changes the checked state and reaches the same handler. The handler writes it back, the server reports that write as a value change, and the binding moves the box again. That is the loop.

I want the handler to skip writing when new_value already equals m_Client.PerfTune.AutoTune.AllowReboots.Value. A change that comes from the server then matches the server's value and writes nothing. A click makes the two differ and still writes. I prefer this to a "currently applying server value" flag around the binding update: it needs no extra state, it does not depend on the order events fire in, and it also absorbs an echo that arrives late. The value that actually gets written stays as it is today, !iptgCheckBoxReduceReboots.Checked. How that relates to new_value probably needs a look separately.

The test needs a way to read and set the server-side value, so the simulator host gets an AllowReboots property backed by m_Simulator.PerfTune.AutoTune.AllowReboots. The test flips that value, waits for the box to show it, then keeps pumping events for up to 2000 ms and checks the server value was not flipped back. Finally it clicks the box's button and expects the server value to change. That pins down both halves: no write-back on a server change, and a write on a click.